When orders are imported through a File interface and then File > Write Pick Tickets File is run, the picks from the imported orders do not come out as expected. Two orders for the same item should produce one line with their total quantity. Pick tickets are used to pull stock, so the file has to reflect every imported order line. A failed order break must still add nothing to it.

There are three places in the import loop where an order break happens: after the Skip3Rec path, on an order-number change, and on a customer-name or transaction-date change. All three end with the same steps. They run the break, call BreakRtnAfterNoPicks(), return BreakRtnFailed() if the break failed, and only then call aaaBase.FormSettings.PickTicketsAdd2ItemX(). So the picks are recorded after BreakRtnAfterNoPicks has run. Judging by its name, that routine probably resets or finishes the per-order pick state. If so, the picks are read after the data they depend on is already gone or changed, which would explain the wrong pick-ticket output. I still need to check what BreakRtnAfterNoPicks clears to confirm this.

The fix I want is to record the picks before that routine runs, at each of the three sites. Because the failure return comes after BreakRtnAfterNoPicks, the call needs its own guard: it should run only when BreakOk is true. That keeps the current rule that a failed break adds no picks. In the first site, the early GoTo Done for a failed break with CommonM.retB = 2 already comes before this point, so the reorder does not affect it. I am not folding the call into BreakRtnAfterNoPicks, because that routine may have other callers that should not add picks.

The test sets up a Pick Shop CustomCart File interface with item PL-1 and imports two orders for that item through the main window's file list. It then writes the pick tickets file and checks for a single line with the summed quantity. The import-and-click steps are worth sharing with the existing merge test.